Several scripts use placeholder names, such as a parameter `x` for a kanji code or button character and fields called `temp`, `temp_float`, `tx` or `Red_flag`. These names don't say what the value holds, so the cooldown overlay, fade and button code is hard to read and easy to misuse. Rename them so each name says what it holds, with no change in behaviour.

In mask_code, `myStart(int x)` stores the character code the overlay follows. In the update, `temp_float` holds the value read from `mask_left_time_dic` for that code. That value is the remaining cooldown, which counts down from 1 and is used directly as the Image `fillAmount`. Once it reaches zero or below, the fill is set to 0 and updating stops. I'll rename the parameter to `kanji_unicode` and the field to `left_time`. The dictionary lookup, the `<= 0` check, the early return and the fill assignment keep their exact logic.

The same names are reused elsewhere, so I'll rename them together: mask_code25 (including its doc comment that mentions `x`), the button handlers in kanji_push and kanji_pull, the label in key_board, and the colour caches in lock_code and player. In player, `Red_flag` is really a counter of overlapping red zones, so it becomes `red_zone_count`. Nothing should behave differently, so a quick play-through of the cooldown fill and the fades is enough to check.